Importing an Equate margin export fails today: the import entry point throws instead of loading anything. Users need the uploaded zip's rows (exchange, client, amount) to become the firm's margin breakup for today, replacing those clients' existing rows for that exchange. The call should report how many margin rows it imported.

Right now Sp_EquateMarginImport just throws NotImplementedException, so no export can be brought in at all. The uploaded zip sits in the download folder under the name it is given. I can read it with File.ReadAllBytes via getDownloadPath and unpack it into a DataTable with Compressor.DecompExecute. For the SQL side, the neighbouring method already feeds file text through uploadrows(:f) and reads fields as f[1], f[2] and so on. So I will join each row's ItemArray with "|" and the rows with "\n", and reuse that path rather than inserting row by row from C#.

A single statement does the whole replacement. One CTE parses exchange, client and a numeric amount. Another deletes today's marginbreakup rows for this firm that match the same client and exchange. Then the new rows are inserted with :firm and current_date. Other clients, other exchanges and earlier dates are left alone. Insert order depends on marginbreakup's column order being firm, date, client, exchange, amount, which still needs a check. I return ExecuteNonQuery's count followed by " margin row(s) imported". A test should import the same file twice and confirm the rows are replaced, not duplicated, and that unrelated rows survive.